When I read the master card back in hex mode, the ten hex digits come out with the card's bytes reversed. That value differs from the one that was set. Hex readback should show the bytes in the same order the set handler sends them, so a card round-trips unchanged.

When getHexDataCheckBoxChecked() is true, the get handler copies the five card bytes from out_buffer into a temp array starting at offset 37 and working down to 33. It then formats that array with BitConverter.ToString and strips the dashes. The comment describes this reversed order on purpose. However, the set handler probably writes the card most significant byte first, at 33 through 37, so reading it backwards reverses the displayed value. The fix is to fill temp[0] through temp[4] from offsets 33 through 37 in ascending order and to update the comment to match.

The output length stays at ten characters, and the non-hex branch is left alone. I should still check that the set path really places the most significant byte at 33. A test should set a card with five distinct bytes through the program's buttons, get it back in hex mode, and assert that the same ten-character string appears.